Local asset bundle loading turns "file://" URLs into plain filesystem paths in more than one place. Each caller of GetAssetBundleURL has to remember to do this itself, and any caller that forgets hands a URI to AssetBundle.LoadFromFileAsync, which expects a path. The URL builder should return a path that can be loaded directly, so every caller behaves the same way.

At present GetAssetBundleURL returns null when _baseDownloadingURL is empty. Otherwise it trims trailing slashes and backslashes from the base and appends "/" plus the bundle name. The "file://" handling happens afterwards, at the call sites. The bundle-loading method in this class checks the prefix case-insensitively and replaces the URL with new System.Uri(url).LocalPath before calling LoadFromFileAsync. Another loader does the same thing after its null check. The two copies could drift apart, and a new caller could skip the step. I'm moving the conversion into GetAssetBundleURL so the callers can pass its result straight through. The alternative would be a shared helper that each caller invokes, but that still depends on every caller remembering to call it.

The null case has to come before the conversion, so it becomes an explicit early return. A non-file URL comes back unchanged. I should check that no caller needs the raw "file://" form, for example for logging or for a web request path. The other loader can then drop its own conversion and keep its null check. A test should cover a "file://" base with a trailing slash, an uppercase "FILE://" prefix, an http base passing through unchanged, and an empty base returning null.